The six purchase reports (request for purchase, purchase order, pre-invoice, order to buy, invoice, invoice return) have no tests. Nothing checks that each one starts empty, lists only the lines of documents in the chosen date or document-number range, and gives the right quantity and price sums. We want one test per report that covers both kinds of filter. These reports will then share a database with other tests, so the existing request-acceptance test must also stop depending on being the only source of request lines.

Today the purchase tests reach the request-acceptance screen (203101102) and expect its grid to hold exactly two rows: the pen and paper lines of the request the test just made. Afterwards they check QuantityAccepted and NotAccepted by filtering PR_RequestForPurchaseD on CM_Good_ID alone. This only works while that request is the only one with pen or paper lines. Nothing covers the report screens 203102100 through 203102105.

I want a theory that runs once per report code, with a Kind index for the document type. Each case makes three documents of that kind: numbers 701 and 702 in Mehr 1404 (1404/07/03 and 1404/07/20) and 703 in Aban (1404/08/02). Each holds a pen line at 1,000 and a paper line at 200. I'll create them through the ERP_DatabaseLayer Insert_ methods wrapped in PurchaseFixture.Made, the same path the screens use, rather than raw SQL, so the rows carry whatever the layer fills in. Invoice and invoice-return headers need an accounting-document pattern type first, so I'll make one per document, named "Report " plus the number. The line inserts take different arguments per kind. The purchase order line has no price argument, and the pre-invoice, invoice and return lines take extra discount and tax-style numbers, which I set to fixed values. So a small per-kind lambda for the line, plus a table-name array indexed by Kind, keeps the helper short.

Driving the filter is the same on every report. I tick chkFilter_FDateOrDocNo, pick optFDate or optDocNo, fill either the two ucFarsiDate controls or txtDocNo1/txtDocNo2, and then click the btnSearch of ucWhere1. I'll find these controls by name with Find(Of T), because the tests get the reports back as plain forms from Opened(code) and have no typed access to them. A shared Search helper keeps the six cases uniform.

The test pins down several things. The grid starts with zero rows. A Mehr date range yields exactly the DocNo values 701, 701, 702, 702, with quantities summing to 21 and TotalPrice to 7000 + 2800. I'll skip the TotalPrice check for the purchase order, since its lines carry no price. A number search for 703 gives only Paper and Pen by CM_Good_ID_N, with quantity 8. After the date search, AssertNoErrors must hold and the Dialogs wrapper must show no message box. I sort DocNo and good names before comparing so the test doesn't depend on row order.

These documents reuse Db.Pen and Db.Paper, so the acceptance test breaks as it stands. Its grid would hold other requests' lines, and the scalar queries would match several rows. I'll make it search the accept form by its own document number, from docNo to docNo, before asserting two rows. The Search helper fits here as long as the accept form has the same filter controls, and I still need to confirm that. I'll also add a filter on PR_RequestForPurchaseH_ID equal to CLng(header(0)) to both database checks, so they read only this request's lines.

Edge cases: the date range ends on 1404/07/30, so an inclusive end that fails would drop nothing here, but a boundary off by a month would pull in 703. The number range uses equal bounds, which tests that the document-number filter is inclusive. Document numbers may clash with numbers other tests use, which is probably acceptable if each case's data is isolated. That is worth a check against how the fixture resets between tests.